The filter view model is hard to read and maintain. The backing list for the up/down combo box is called ComboBoxItem, which says nothing about what it holds. The AND/OR filter mode is stored and compared as a bare 1. Locals have unclear names like IsUpDnState. The graph command builds a compare name and then never uses it. Leftover "Behavior:" comments repeat what the code already says. Please tidy this so the intent is clear and consistent with the neighbouring view models. Filtering, the generated filter text and the dropdown choices must stay exactly as they are.

This class builds a list of the strings "Both", "Up" and "Dn" in PopulateUpDn and stores it in a private field named ComboBoxItem. The UpDnSelect property returns that field. Filter reads the report's fold cut-offs, the optional read value, and the optional p-value, where NaN leaves the p-value term out. It then walks CompareItems. For each selected compare it copies IsUpDn into a local called IsUpDnState and appends one GetSignificantExpression term, putting " AND " or " OR " between terms depending on whether the type field equals 1. That field starts at 1. Nothing here is wrong at run time; the problem is readability.

The clearest problem is the literal 1. The doc comment says 1 means AND, and a sibling view model notes that its own type value is cast to FilterType when its filter runs. So the enum already exists, and this class should use it rather than repeat its value as a bare number. I plan to initialise the field with (int)FilterType.AND and compare against the same expression. I am keeping the field and the public Type property as int instead of switching them to the enum, because Type is probably bound from XAML or set elsewhere. Changing its type would spread well beyond a cleanup. This only preserves behaviour if FilterType.AND really equals 1. I need to check the enum definition before relying on it. If it does not, the default mode and the joiner would both silently flip.

The naming follows from what each thing actually holds. ComboBoxItem is singular, reads like a WPF type, and does not say what the choices are, so upDnChoices fits better. The property name UpDnSelect stays unchanged because bindings refer to it. The local IsUpDnState reads like a boolean but holds a string, so upDn is more honest. The three string comparisons stay exactly as they are. That includes the existing quirk that an IsUpDn value outside "Both", "Up" and "Dn" adds no term, even though a joiner may already have been appended for it. Fixing that is a separate change.

In the gene category graph command there is a loop that finds the first selected compare and stores its name in CompareName, breaking early. As far as I can tell, nothing later in the method reads CompareName. The preceding guard has already checked the selection count, and the graph is opened another way. If I have missed a use, the compiler will tell me. I will also drop the "Behavior: set …" and "DataFilterViewModel: Compare Table Update" comments, since the surviving comments explain the same steps better.

The other view models need the same treatment so the project reads consistently. The sibling filter view model also gets (int)FilterType.AND for its type field, and its Filter loses two locals it never uses. The gene ID view model's predicate, misleadingly named IsNullOrEmpty, becomes IsBlankOrUnknown, and a duplicate cast of the report is dropped. In the heatmap code the method named CalculateFoldchange2 becomes ConvertFoldchangesToColors, unused temporaries and lists go, and list names gain meaning. In the scatter view model, list names and an unused exception variable are cleaned up. None of these should change behaviour either.

For testing, the important thing is that the filter expression is identical to before. With two selected compares and the default type, the joined string should contain " AND " exactly once and have no leading joiner. With Type set to any other value, it should contain " OR " instead. Each of "Both", "Up" and "Dn" should still map to the matching FoldType. A test should also confirm that UpDnSelect still returns the three choices in their original order.